The SECS-I block transfer code reports errors, warnings and data-monitor entries using bare numbers such as 2, 14, 0x04 or 0x07. A reader cannot tell what each code means without hunting through the driver, and nothing stops two call sites from drifting apart or reusing a number by mistake. The HSMS and serial port code has the same problem. Every error code, warning code and monitor data type in this file should be written by meaning rather than by number. The values that users and monitors receive must stay exactly the same.

Today the receive path (btpReceive, btpCompletion, the readByteWithTimeOut helpers), the message receive algorithm and the send/idle loop all call driver.addSecsError, driver.addSecsWarning and driver.addDataMonitorIn with integer literals. The errors use 1 for a read timeout, 2 when the carrier throws, 5 for an invalid length, 6 for a checksum error, 7 for a wrong device ID, 8 for a duplicated block that is not allowed, 9 for a wrong first block, 10 for an incorrect block, 12 for a general BTP_IDLE error, 13 for a T1 timeout and 14 for a T2 timeout. The warnings use 2 when idle receives something other than ENQ, and 3 for an invalid transaction in messageReceiveAlgorithm. The monitor type byte runs from 0x00 to 0x08: invalid, ENQ, EOT, ACK, NAK, length, header, message and checksum.

The problem is readability and consistency. Nothing about the behaviour is wrong. The meaning of each number lives only in comments such as "Code 2 means the carrier threw an exception", or in the reader's memory. The HSMS code uses 10, 11 and 12 for select request, select response and link test request, and those share the same numeric space as the SECS-I codes. So I want one place that names them all. I will use the enums on SecsDriver: errorCode, warningCode and dataType. Each call site casts with (int) because SecsError, SecsWarning and addDataMonitorIn take ints. I am leaving those signatures alone rather than changing them to enum parameters. Changing them would spread into every caller and into whatever consumes the monitor and error events. A cast keeps the public surface intact.

The key constraint is that every enum member must have exactly the numeric value of the literal it replaces. That means secsIReadTimeout = 1, secsIReadError = 2, SecsILengthInvalid = 5, secsIChecksumErr = 6, secsIDeviceIDWrong = 7, secsIDuplicatedBlockNotAllow = 8, secsIWrongBlock = 9, secsIInvalidBlock = 10, secsIError = 12, secsIT1Timeout = 13 and secsIT2Timeout = 14. For the warnings it means secsIDataNotExpect = 2 and SecsIRecvInvalidTrans = 3. For the data types it means DataTypeInvalid = 0 through DataTypeChecksum = 8 in the order above. I need to check each member against the enum definitions before I swap anything in. The member names mix casing (SecsILengthInvalid beside secsIChecksumErr), so I copy them exactly as declared and do not guess them.

Some places deserve care. btpCompletion tags the bytes it drains as a message (0x07), even though they are leftovers. I keep that as DataTypeMsg so the monitor output does not change. The same goes for the first timeout path, whose caught exception is mapped to the read error and not to a separate code. The existing comments that mention "code 1" and "Code 2" stay true, because the values do not move.

The same conversion has to happen in the HSMS code: the open-port interrupted error (29), the passive connect failure (23), and the select and link-test monitor types. It also has to happen in the serial port open failure (21), so that no literal codes are left over. Any external documentation or any consumer that switches on these numbers still works, because the integers are identical. I should still search for other raw uses of addSecsError or addDataMonitorIn that I might have missed.

A test should pin the numeric value of every enum member used here to the literal it replaces. That way a later reorder of the enum fails loudly. Beyond that, a few behavioural checks are worth adding: a T2 timeout in btpReceive yields error code 14 plus a NAK monitor entry of type 4, a checksum mismatch yields 6, and a wrong device ID yields 7.